The cooking-stage checks in the sausage script are written as negated comparisons, such as "not greater than 5", which makes the raw, cooked and burnt thresholds hard to read and check. They should read as plain comparisons, and the stage the player sees at every timer value must stay exactly the same.

Each frame, cookingTimer grows by Time.deltaTime, and three independent if blocks set the texture and meatValue. Raw applies when the timer is not above 5. Cooked applies when it is neither at or below 5 nor at or above 10. Burnt applies when it is not at or below 10. At exactly 10, none of the blocks match, so the previous stage stays, as the comment says. I want to turn each negation into its direct form: <= 5, then > 5 && < 10, then > 10. For an ordinary float these are equivalent, and the timer only ever accumulates frame deltas, so NaN, the one value where the negated and direct forms differ, should not come up. I am keeping the three separate ifs rather than switching to an else-if chain, even though the three conditions never overlap, so a chain would not change what happens at exactly 10.

The same cleanup probably belongs in the paddy, steak and pop-up score scripts so the style matches. A test should feed the timer values around each bound (5, just above 5, just below 10, 10, and just above 10) and check that meatValue comes out the same before and after the rewrite.